The restart menu has two problems. It throws a null reference when the ninjacelerate package has not been obtained and no ninjacelerate object is assigned. Its coin analytics also put round values in the wrong bucket. For example, a run of exactly 200 coins is reported in the range above 200, not in 101–200. The menu should open without errors, and each coin total should land in the range that contains it.

In RestartMenuScript the visibility check on ninjacelerateObject only guards against null in its first clause. When PluginsManager.ninjaceleratePackageHasBeenGet is false, the second clause alone lets SetActiveRecursively run on a possibly unassigned field. I will add the same null guard to that clause. I am not restructuring the condition, so the hide rules stay the same when the object exists.

The bucketing takes the power of ten from the digit count of GetRecentRunCoins() and divides by it. That works for 4567, which gives 4000–5000. But an exact boundary such as 200 gets a leading digit of 2 and lands in 200–300, when the wanted labelled range is 101–200. Working from coins minus one fixes this. Then 200 becomes 199, giving a power of 100 and a 100–200 bucket. 101 stays at 100–200, and 4567 is unchanged. A value of 1 now yields 0–1.

I don't know exactly which small values the branch before this else handles, so that still needs a look. CoinLogicTest mirrors this arithmetic and should change in step. Tests should pin 101, 200, 4567 and a power of ten such as 100.